Automatic mapping by name goes wrong when several left entries share a name with one right item. That right item gets paired more than once and the right-hand list ends up wrong. Also, after auto-mapping or a refresh, the form's buttons can show a stale enabled state. Each right item should be mapped at most once, and the buttons should reflect the current lists.

Today the auto-map loop walks `_LeftUnmapped`, looks up each entry's `DisplayStr` in `_RightUnmapped` with `IndexOfString`, and records a pair whenever it finds a match. The comment even says the same right index may be recorded twice. Each recorded pair is then added and removed once, so a duplicated right index probably means a second `RemoveAt` on `_RightUnmapped`. That removes an unrelated item or runs past the end, and the same right item also appears twice in the mapped list. The fix is to skip a match when `newMapped` already holds that right index. The first left entry with the name wins, and the later ones stay unmapped for the user to handle by hand. The `Any` scan is linear, but these lists are small. I'll rewrite the comment to match.

Separately, the enable state of the controls isn't recomputed after auto-mapping or after the refresh of `listLeft`, `listRight` and `listMapped`. I'll call `UpdateEnableState()` at the end of both. A test should use two left entries with the same name and one right entry. It should check that exactly one pair is made and one left entry stays unmapped. It should also check that no other right item is lost.